The gap graph mode enum member `ReferenceCar` reads like a car object or ID rather than a graph mode, and it sits next to `myReferenceCarID` and `SetNewReferenceCarID`. Give it a clearer name that says the graph uses a car as its reference, while keeping the "Reference Car" display label.

Today `ScoreboardGapDataItem` sets `myGapGraphType = eGapGraphType.ReferenceCar` in the constructor that takes a graph ID and reference car ID. `SetNewReferenceCarID` compares against that member to decide whether the graph needs a reset. In that file the enum member sits among `myReferenceCarID`, `aReferenceCarID` and the method name, so it is easy to misread as a car rather than a mode. Renaming it to `CarAsReference` makes it read as a kind of gap graph, alongside `ReferenceLapTime` and the automatic virtual leader.

This is a pure rename. The `<Display(Name:="Reference Car")>` attribute stays, so the user-facing label does not change. Every use has to follow: this class, the `Select Case` in `DataScoreboard`, and probably any other place that names the member. I still need to search for all of them. The member's position in the enum does not change, so its underlying integer value stays the same. Anything stored as a number keeps working, but code that stores or parses the member by name would break and needs a check. A test should confirm that `SetNewReferenceCarID` still resets only when the type changes or the car ID changes.